Every caller of ObjectPoolManager.Spawn has to cast the result to GameObject, either with a hard cast or with "as GameObject". This adds noise at each spawn site and can hide type mistakes. Spawning a prefab should hand back a GameObject directly, so callers can use it without casting.

Right now ObjectPoolManager.Spawn probably returns a plain Object, so each caller converts it itself. ShotgunWeapon uses a hard (GameObject) cast on each pellet. AlienSpawnPoint and AlienSpawnPointGroup use "as GameObject", which would quietly give null and only fail later at GetComponent. The casts exist only because of the return type. The fix is to have Spawn return GameObject, likely by working on GameObject prefabs internally, and then drop the casts at every call site. I prefer that to a generic overload, since every caller shown passes a prefab and wants a GameObject back.

Other spawn sites need the same cleanup. Any caller that really passes a non-GameObject prefab, or relies on the null result of "as", still needs a look. Behaviour should not change: same position and rotation, and the pool still reuses instances. A test should spawn a pooled prefab and check that the returned GameObject carries the expected component.